Registering interface sets has two problems. When a set is registered with a create-instance method, every earlier entry under each member type is cleared: load-dlc registrations and other sets' registrations are lost, and the per-type lists fall out of step with each other. Each member type also gets its own copy of the entry. A later Replace call finds only one copy and changes only that one, so the types of one set can resolve to different create methods. Registrations should be kept, the newest create method should win the lookup, and a replacement should apply to the whole set.

Today the create-method registration loops over listOfInterfaces and builds a fresh InterfaceConfigurationInformation inside the loop for each type. Before adding it, it clears that type's list whenever the list is not empty. Registering {IA} after {IA,IB} therefore leaves only {IA} under IA, while IB still holds {IA,IB}. The load-dlc variant does not clear, but it also builds a separate copy per type and appends it. Replacing a create method goes through GetInterfaceConfigurationInformation and mutates whichever entry it finds. Per the existing comment, that is the copy under the first type's key, so the other keys keep the old method.

The root cause is that one logical registration turns into several unrelated objects. I'll build a single InterfaceConfigurationInformation before the loop and add that same reference under every member type. A replace found through any key then changes it everywhere. For the create-method path, I'll drop the Clear and insert the new entry at position 0 rather than append. Lookup takes the first match, so the newest create registration still overrides older ones, and earlier load-dlc entries and other sets stay reachable behind it. One option is to keep clearing but share the instance. That still throws away unrelated registrations and leaves the asymmetric state between keys, so I'm rejecting it. Simply appending is also out, because the new create method would lose to older entries, which changes the current override behaviour. The load-dlc path keeps appending, so earlier entries win there as before. It only gets the shared-instance treatment, plus an updated comment.

Edge cases. A superset entry found by Replace now has its method swapped for every key of that superset. That is the intended meaning of sharing, so the Replace comment should drop the "only in the copy under the first type's key" qualifier. The shared entry holds its own List<Type> copy of listOfInterfaces, so later changes to the caller's array don't leak in. Lists now grow on repeated registrations instead of being reset. That is probably fine for lookup cost, but whether anything relied on a single entry per key still needs a look.

Tests should pin down several things. After registering {IA,IB} with a create method and replacing through IB, resolving IA gives the new method. Registering {IA} after {IA,IB} keeps {IA,IB} reachable under IA while {IA} is found first. A load-dlc entry registered earlier survives a later create registration. Repeated load-dlc registrations still resolve to the earliest one.